FontType still uses its own descriptive method names for loading its metrics, releasing, loading and releasing its texture, and drawing wrapped text. Other resource classes, such as Effect, Script and Sprite, share one set of member names for the same roles. FontType should follow that convention so callers handle every resource the same way. Its behaviour must not change.

FontType reads its metrics and the texture offset and size in Load, drops its meshes in Release, and seeks into the graphics asset in LoadTexture. ReleaseTexture frees only the video-memory copy, and DrawWrapped lays out rows of words within a maximum width. Elsewhere the project uses __51 to read a record from an Asset (Effect.__51, Script.__51) and __53/__54 to take and give back GPU-side data (Effect, and Sprite.__53 for its PNG bytes). So FontType's Load, LoadTexture and ReleaseTexture map onto __51, __53 and __54. I'll give Release __52 and DrawWrapped __62. This is a rename only; the method bodies and signatures stay the same, including the optional isBottom parameter.

The comment in the texture loader names its ordering rule: it relies on the offset and size that the loader reads. That comment needs the new names so it still reads correctly. The rule itself stays: __51 must run before __53. Before renaming I need to check that FontType has no existing members called __51 through __54 or __62, so I don't create overloads or clashes. Every call site that loads, releases or draws fonts probably uses the old names and will need the same update. A full build is the main test, since any missed caller fails to compile. A font should also still load, upload its texture, release only the texture, and wrap text exactly as before.